The Outlook parts (016, 017 and 024) call operations on this service contract that it does not declare, so those callers fail to build against it. The contract should expose every operation they use, with the same names, parameters and return types.

The interface currently ends with DiscardCheckout. The operations the Outlook callers invoke have no declaration, including ApplyServerDetails, GetFilename(fullUrl), GetNewEmailIdentifier, GetShellCacheItem(key) and ShowNotification(message). I could rewrite the callers to use what the contract already offers, but there are several callers across three parts. Their signatures are the only specification I have, so I declare each operation exactly as the callers use it. That includes the XmlDocument returns and the nullable bool from GetUserHasFilingPermissions, where null probably means the answer is unknown. I keep the void operations request/reply rather than one-way, because callers may rely on them completing.

WCF rejects two operations with the same name, so I need to confirm none of these already exist on the contract. The service class that implements this interface, and any proxies built from it, need to be checked and given matching members. The file may also need System.Xml in scope for XmlDocument. A test should confirm that the Outlook callers compile and that the contract description lists each new operation with the expected signature.